The port operator master form has no button for pulling updated operators from the web service. The code that reads the last update time and asks the service for newer STUFFPT rows probably has no control on the form that reaches it. When it does run, the "Last Updated" message shows the time on a 12-hour clock with no AM/PM, so 14:05 appears as 02:05 while the request uses 14:05. Users need a visible download button in the button panel, and the message must show the same 24-hour time that is sent.

Today the routine reads the last update time through SqlGetLastUpdateTime.GetLastUpdatePortOp and shows it with raMsgBox.GeneralInformation, formatted "yyyy-MM-dd hh:mm:ss". It then calls ws.BeginGetPortOpTable("STUFFPT", ...) with the same DateTime formatted "yyyy-MM-dd HH:mm:ss", and the result comes back through OnCallBack, which closes the wait form via BindDsData. An existing comment even records the mismatch: afternoon times show as morning ones in the dialog. The message's format is the one at fault. The request's 24-hour value is the one the service filters on, so I switch the message to "HH". I also cut the comment down to the part about the asynchronous call, because the format note stops being true.

The main gap is that users cannot start this download. I add a btnDownWs field next to btnRefresh and style it like the other large buttons with SetLargeBtnByDefaultProperties, index 21, right after btnRefresh's 20. Index 21 probably picks the button's icon and text, so I need to check that the helper supports it. In the designer file the button goes into gbButton at (14, 368), 48×33, with TabIndex 9 and a Click handler btnDownWs_Click. gbButton grows from 370 to 414 high so the new button fits below the others. I still need to confirm that btnDownWs_Click exists and leads to this download routine. If it doesn't, I add it there rather than reusing btnRefresh, which reloads local data and should not start a web-service call.

For tests, the form tests cover loading the list and counts, the combos, new/edit/delete/save and cancel. A download test would need a stubbed service and is harder to write. It should at least check that the button is present and enabled. If the message can be captured, it should also check that the "Last Updated" text uses the 24-hour time, so an afternoon timestamp appears as, say, 14:05.